The equipment-choose frame no longer builds. It still refers to members of HeroToBattleFrame and EquipInformationFrame that those classes do not have any more: s_CurrentAppearanceType, s_CurrentWarrior, m_EquipInfo, backFrame and FRAME_IN_EQUIP_CHOOSE_FRAME. Other wrappers that open these frames already use the current members. This frame should do the same so the project compiles again. Its behaviour must stay as it is: for appearance types 4 and 5, decorations the hero already wears are left out. Choosing an item still records it for the details frame, sends the equip request for the current hero and slot type, and closes the choose frame.

Two places in this wrapper read HeroToBattleFrame state. The decoration filter checks whether the current appearance type is 4 or 5. If it is, it skips any item whose id matches the current hero's decorationLeftId or decorationRightId. ChooseEquip reads the same type and the hero's id to build SendPBEquipHeroMessage. ChooseEquip also stores the picked PBEquip on EquipInformationFrame and records that the details frame was reached from the choose frame. All five of those member names have gone from the two classes, so nothing here compiles.

For HeroToBattleFrame, I will use chooseType for the slot and appearance type and curHero for the selected hero. Both keep the same meaning, so the 4/5 condition and the left/right decoration checks carry over unchanged. For EquipInformationFrame, the other wrappers write the shown equip into the member named ࡓ; the name is unclear, but it is the field they all use. The return-frame marker becomes ࠑ. Rather than a constant defined on EquipInformationFrame, I will pass GUIFrameID.EQUIP_CHOOSE_FRAME, which this method already uses to deactivate the frame. I still need to check that ࠑ is declared with a type that accepts that enum value, and that the details frame compares it against the same value when it decides where to go back to.

Nothing else in the method changes: the deactivate path and the order of the calls stay the same. A test should open the chooser for type 4 and for type 5. It should check that an equip whose id matches either worn decoration is absent from the list. After a choice, it should check that the request carries chooseType and curHero.id, and that backing out of the details frame returns to the choose frame.